The AutoCAD scan prompt in settings does not match what the writer now does. Choosing "Yes" should turn the scan on. Choosing "No" on a non-new-version prompt should turn it off and record the refusal. When the user declines UAC elevation, the panel should remember this per series so it does not ask again for those series.

Today the prompt handler calls AcadScanWriter.RunAsync with a chooseVersionBlocking flag. "Yes" passes true. On the non-new-version path, "No" passes false. Afterwards the handler checks for an ElevationBlocked outcome. The writer's contract has changed. AcadScanWriteOutcome now has Applied, Disabled, RefusalNotRecorded and ElevationRefused, and the recorded choice (EnabledByUser or DisabledByUser) is read back from HKLM. "Blocking version choice" no longer describes what either answer means. The call should state the intent directly: enable true for "Yes", enable false for the decline path. The outcome check should compare against ElevationRefused, and the decision.Series list still goes to AcadScanElevationRefusals.Remember.

I keep the three-way branch. The newVersion decline branch, which doesn't call RunAsync with either flag, stays as it is. I also reword the comments so they explain that "No" disables the scan and records the refusal. Every other caller of RunAsync still needs checking for the old parameter name. A test should pin three things: "Yes" maps to enable true, a non-new-version "No" maps to enable false, and only ElevationRefused triggers Remember.